SculptorStatue has a few small readability problems. Several methods put a value in a local variable only to return it on the next line. One float cast in the bonus calculation is not needed. The parameter of ToggleStatueGraphicsFX is called `_option`, which does not say what true means.

Please tidy these spots so the class is quicker to read and review. Behaviour must not change. Icon loading, bonus lookup, the interpolated bonus value, the toggling of animator, animation and particles, and the next orb size all have to return and do exactly what they do today.

This pass touches four methods that build a local only to return it right away. The icon getter formats a path under STATUES_ICONS_PATH and returns the result of Resources.Load<Sprite>, which is null when no sprite matches. GetStatueBonusData fetches from GameFSM.gameData by GetId(). The orb-giving method builds a new OrbCollection with the bumped size and a quantity of 1. In each of these I can return the expression directly. Nothing observable changes, including the null case for a missing sprite.

In the bonus-value method, randomIndex is cast to float before dividing by POSSIBLE_VALUES_COUNT. Casting the numerator alone already forces float division, so the second cast on the constant is redundant. I'll drop it and keep the numerator cast. Dropping the numerator cast instead would turn this into integer division if randomIndex is an int, which would break the example in the comment: minEffect 0.1, maxEffect 0.4 and index 2 giving a factor of 2/6 and a result of 0.2. Mathf.Lerp's result can be returned directly. The method still depends on stored bonus data existing; if GetStatueBonusData returns null it fails the same way it does now. I'm not touching that here.

ToggleStatueGraphicsFX only gets its parameter renamed from `_option` to `_isOn`, which says what true means. It's private, so only callers inside this class pass it positionally and need no edits. The null guards on modelAnimator, modelAnimation and modelParticles stay as they are. This matches the naming cleanups going in alongside it in the shop offer column and the yes/no window. The orb size bump keeps relying on consecutive OrbSize values with BIG as the cap.

For tests, I'd check three things. The bonus value for the documented example should still come out at 0.2. Asking for the next orb size at BIG should still return BIG with a quantity of 1. The icon getter should still return null for a nonexistent color/size pair.